A driver whose account requires invoice data can today pay a reservation by card without giving a valid billing address. The only handling is saving an address when one is supplied. Before any card payment, such a driver should be asked for a complete address, and payment should continue once it is saved, so that invoices can be issued.

Right now SelectOrDoPayment checks for a driver with UserOption.REQUIRES_INVOICE_DATA, and if the address is non-null it calls UpdateAddress and goes on to pay. When the address is null nothing stops the payment. When the address is present but incomplete it is saved as it is. I'll put a check in front of that: if the flag is set and the address is null or fails IsValid(), I push InvoiceDataPage with the current address. Its callback pops the page and calls SelectOrDoPayment again with the new address. I don't want to repeat the payment logic, and on the second call the address will be valid, so the existing UpdateAddress step saves it before paying.

The first call returns a successful PaymentResult, which tells the caller the flow is in progress, not that payment failed. Because of that, a failure from the recursive call has to be reported inside the callback. I show it as an alert on the last page in navigation.NavigationStack. A null driver skips the check. Tests should pin down three things: the page opens for a null or invalid address, a valid address goes straight to payment, and a retry that fails shows the alert text.